Clearing the old/new channel-name list crashes or corrupts memory when the code runs as a 64-bit process. The list header keeps its pointers in 32-bit slots, and the cleanup should read those slots at their real size so it frees the right memory on every platform.

The header at `names` has 32-bit fields. The start pointer sits at offset 4 and the end pointer at offset 8, and both are cleared later through `int*` writes. `first` is already read as a `uint`. The end pointer `namesPtr3` and the argument passed to `delete` are read through `OldNewChanNames**` and `void**`, though. In a 64-bit process those reads take 8 bytes. The end marker then picks up whatever follows offset 8, and the `delete` at offset 4 gets a value made of both the start and end fields. The walk can miss its stop condition and free a bogus address.

I'll read each slot as an `int` and cast it to the pointer type. That matches the layout and the zeroing code, and I don't have to redefine the header struct.

One open point: `first` is a `uint` and is zero-extended, while the new reads sign-extend. For addresses above 2 GB, the `_First != namesPtr3` comparison needs a look.

Other `**`-style reads of this header elsewhere probably need the same fix. A test should fill the list, clear it in a 64-bit process, and check that it doesn't crash and that both fields end up zero.